The generic PMS link and the Garlavel link set their user message codes from bare numeric literals: 40001–40006 for the generic link, 20001–20005 for Garlavel. The generic link also sends its alive-check notice as a raw 40005. Receivers key these codes in one dictionary, so every code must be distinct. With magic numbers it is hard to see which codes are taken or to keep them from colliding. The codes should come from one shared, named source.

Right now the generic link's SetMessageCode assigns five integers directly to MessageConnectionOk, MessageConnectionError, MessageServerConnectionClosed, MessageReceivedData and MessageConnectionClosed. A comment warns that 40005 is reserved for the alive-check notice. The wait loop, when _timerAlive.Wait() times out, calls SendMessage with the literal 40005. After the notice it resets the timeout to FIVE_MINUTES and keeps looping without closing anything. The Garlavel link has the same pattern with its 2000x literals. Uniqueness is only documented in a comment, and the 40005 reservation lives in two separate places.

I am replacing each literal with a named member of a shared PMSLinkUserMessages holder, prefixed per link: GENERICPMS_* and GARLAVEL_*. The alive-check send will use GENERICPMS_NEEDALIVECHECK. The reservation comment will name that member instead of a number. Named constants in one place let anyone see the whole code space and spot a collision. Keeping separate literals per class with better comments would not do that. I am keeping the existing oddly spelled names CONNECTIOOK. The names alone do not tell me whether they are a typo, and other code may already depend on them.

The values behind the names should probably stay exactly as they are now. Receivers may compare against the numbers, so any remapping would silently break dispatch. I still need to check those receivers and any other link classes for leftover literals. A test should assert that each link's SetMessageCode produces the same integers as before. It should also check that all five codes, plus the alive-check code, are pairwise distinct.